Breaking up an equipment piece from the bag does not behave correctly. The break-up confirmation is the bag's message from MsgConfig 28, but the code that closes dialogs by answering them looks for a different dialog. Confirming should remove the piece from the grid and pay out coins. A piece that was never enhanced should pay its level in coins. The dialog should not stay open after its run ends. We also want a test that covers this flow end to end.

The dialogs that code closes by answering them through MsgCenter.Submit are keyed by CommandID.CLOSE_WINDOW. Today that id is 1, and the comment calls it the dialog the batch decompose runs in, "numbered from 1". The bag's break-up message is MsgConfig 28, though. So the id probably never matches that dialog, and the yes answer does not resolve the break-up the way it should. The piece may stay in the bag, or the dialog may linger. I'll set CLOSE_WINDOW to 28 and reword the comment so it names the break-up message directly. Anywhere else that relies on the old value of 1 still needs a look.

The test drives the real UI. It enters the main city, records PlayerManager's nGold, opens the bag via m_Btn2, selects equipment[6001] and presses decompose. Then it waits for m_BtnYes under the MsgDisplay prefab root to be active and idles briefly so the click lands. It clicks that exact path and asserts the click echo. Then it waits for the grid entry to report "no object". It should pin down three things. The gold rises by exactly one, because an unenhanced piece pays its level. The bag closes back to MainWindow. Finally, the yes button is gone or inactive, so the dialog does not outlive its run. The generous waits allow for the slow decompose animation.